The till utilities can print a sale's invoice, but they offer no way to print it as a "facturette": the same invoice, printed on the invoice station of the ticket printer. Cashiers need that option from F8 so the customer gets the slip straight away. Today the only way to print it is by hand, the way the port test does it.

The port class already has print methods that follow one pattern. They return early when IsParametrage is false. Otherwise they create an IEditPort through Activator from the assembly name configured for TypePortParam, attach CreatePort(), and call Print. The facturette printer has a Facturette entry in that configuration, and IEditPort has a Print overload that takes a MetierDebit and a MetierFacture. But nothing on the port wraps them. The port test builds the editor inline, and the sales screen has nothing it can call. I'll add a virtual PrintFacturette(ContexteMetier, MetierDebit, MetierFacture) next to the cheque one. It follows the same guard, so an unconfigured port does nothing instead of throwing. The test then calls it instead of repeating the plumbing.

The caller in the till utilities needs more work. ActionF8.Facturette joins the Facture case and reuses its member and address checks. A facturette flag is passed through ImpressionFacture. Once the invoice exists, the flag sends it to the facturette port, with no preview and the window left open. The sales test should add ParamsIFacturette to the configured ports. It should then check that the slip carries the customer, the address, the article and the total, and that the invoice row is saved with the customer's name.